When a media slide is opened for editing as a page, the image size check uses a fixed raw-byte threshold that does not follow the exported HTML size cap. Images should be rejected exactly when their base64 data URI would exceed that cap, so the two limits stay consistent.

Right now the MediaSlide branch downloads the bytes and rejects the image if bytes.Length exceeds a hard-coded 1,200,000. The comment reasons that base64 inflates that to 1,600,000 characters, but the number is a standalone magic constant. The image actually ends up as a data URI inside the exported HTML, which MaxHtmlBytes caps. If that cap changes, or if it isn't 1,600,000, the check either lets through images that later blow the HTML limit or rejects ones that would fit. I'd rather compute the encoded length directly and compare it to MaxHtmlBytes than derive a new raw constant.

The base64 length is ceil(n/3)*4, which I can write as (n + 2) / 3 * 4. I cast to long first so a very large download can't overflow int before the comparison. The error message and RevertSelectionToBlank path stay as they are. This is still an approximate guard, since the rest of the HTML and the data URI prefix add bytes on top.

A test should pin the boundary: the largest byte count whose encoded size equals MaxHtmlBytes is accepted, and one byte more, when it crosses a 3-byte group, is rejected.